After copying a theme to the PSP, the PSP theme list and the PC folder list keep showing the old contents until the user refreshes by hand. Renaming a theme can also make the window fail while redrawing the preview box. Both lists should update once a copy finishes, and renaming should work without errors.

When the background copy finishes, the completed handler ends by turning Button_copy back on and setting ProgressBar1 to zero. Nothing reloads the lists, so ListView2 does not show a theme that was just copied. I will call the existing refresh routines at the end of that handler: add_playlist_psp, add_theme, and add_listView(this.currentPath). Running them here, on the UI thread after the worker ends, is the right place. Refreshing inside the worker would mean touching controls from another thread. Reloading the current path also keeps the user in the PC folder they were browsing.

In the rename path, PictureBox1.Image is disposed but the control still holds that image. The next paint, for example while Form2 is showing, probably throws on the dead bitmap. I will put the Resources.bgtx2 placeholder in its place straight after the dispose, rather than setting it to null, so the box still shows the normal background. Tests should check two things. After copying Blue.ptf, ListView2 should list "Blue". A rename should finish with no exceptions raised on the UI thread.